The system-menu binding class declares its own user32 imports for GetSystemMenu and AppendMenu, and those same native calls are probably declared again elsewhere. The native declarations should live in one place so every caller uses the same signatures and they stay consistent as the binding code grows.

Right now the class in App.Binding declares GetSystemMenu and AppendMenu with its own DllImport attributes, using CharSet.Auto and SetLastError. InsertMenu is declared the same way just below. I want to move the native entry points into a shared SystemMenu class, presumably added alongside this change, and keep thin private static wrappers here with the same names and signatures. That way the existing call sites in this class stay untouched. Deleting the private methods and calling SystemMenu directly everywhere would touch more lines with no gain.

I am moving only GetSystemMenu and AppendMenu for now and leaving InsertMenu as a local import. The shared declarations must keep CharSet.Auto and SetLastError = true, or error reporting and string marshalling for captions could change. The DllImport using may still be needed here for InsertMenu. A test should check that menu items still get appended to the system menu, with the same IDs and captions as before.